When a rota is given a multi-rotation name, nothing stops it from matching the numbered rotation names another rota already uses, such as "Multi-002" under rota M. Saving such a rota produces confusing duplicate rotation names. The business layer should report the clash (case-insensitively) before saving, without flagging the rota's own rotations.

Multi-rotation rotas generate child rotas whose names are the base name plus a numbered suffix. Each child records its parent in ROT_RotationParentRota, for example 'Multi-002' under parent 'M'. A clash only exists when the proposed base name is what produced another rota's child names. So I am adding CheckRotasMultiNameExists(parentCode, name) to RotasRepository. It asks whether any rota owned by a different parent has a name matching the proposed base followed by the generated suffix. A plain equality or prefix check on ROT_Name would be wrong. Equality would miss "Multi-002". A prefix match would wrongly flag "Multi-0" against "Multi-002".

The comparison has to ignore case, so "multi" matches "Multi-002". It has to skip rows whose parent is the rota being edited, so renaming M to "Multi" is allowed. It has to match only the generated suffix shape. "Nights-2" does not have the three-digit form of "Multi-002", so "Nights" should not clash with it, and "Multi-0" should not clash with "Multi-002". The test seeds one rota of each kind and asserts all four cases. The save path that uses this check still needs a look, probably in the rota editing logic.